Logging out or disconnecting from the web UI should always end the session, even when the fiscal device misbehaves. Today, if the fiscal device fails while disconnecting, the rest of the sequence (print jobs, the clean database disconnect, clearing the screen capture) may never run, and the user stays half-connected. The fiscal failure should be recorded in the error journal, and logout and disconnect should carry on. While I'm in this startup code, the CEPIK source client should be created without loading database profile settings, since those depend on an active profile.

Both /api/disconnect and /api/logout start by awaiting fiscal.DisconnectAsync(ct) and throwing away its result. If that call throws, the exception leaves the handler before printJobs.DisconnectAsync, database.RequestCleanDisconnectAsync and errors.ClearScreenCapture run. The fiscal device's failure then decides whether the user is really logged out. Its outcome is also discarded without being looked at, so a disconnect that reports failure leaves no trace.

I want one small helper in this partial class that both endpoints call. It takes the FiscalService, the ErrorJournal the handlers already receive, and the token. It attempts the fiscal disconnect and journals any failure instead of passing it on. I prefer this to wrapping each call site in its own try/catch, because the two endpoints must behave exactly alike. A short comment at each call site says that the session still ends. I still need to check what DisconnectAsync returns and which failures it reports, so that the helper journals a reported failure as well as a thrown one. Whether cancellation through ct should also be swallowed needs a decision. I lean toward letting an OperationCanceledException from an aborted request pass through unchanged.

The CEPIK registration currently resolves DatabaseProfiles and reads DatabaseSession.Profile! while the singleton is built. With no profile selected, that goes wrong. It should become a parameterless factory, which assumes SourceCepikClient can be built without settings. I need to confirm that constructor. Writing the factory as `_ => ...` does not conflict with the `using var _` startup scope local, because a lambda parameter named `_` may shadow an enclosing local. Renaming that local to startupScope keeps later `_ =` assignments as real discards instead of writes to that local. While there, I pass CancellationToken.None to preferences.GetAsync explicitly, since that overload is probably the one that takes a token.

Tests should pin down the following. With a fiscal service that throws on disconnect, both endpoints still reach the clean database disconnect and clear the screen capture, and the error journal gets an entry. A fiscal disconnect that succeeds journals nothing. SourceCepikClient resolves from the container when no database profile is active.